Out-of-range values in a config wrap or come out garbled instead of being limited to the field's type. Setting 70000 on an unsigned 16-bit field or -40000 on a signed 16-bit field should clamp to that type's limits. The default minimum and maximum of a signed 32-bit field should also survive a save and reload of the config description unchanged.

Today ConvertDataType in the data-types code turns every input into a float and then casts it to the target integer type without a check. An out-of-range cast either wraps or gives an unspecified value, so no clamping ever happens. A float also can't hold every 32-bit integer: int.MaxValue rounds up to 2^31, which is already past the S32 range. So U32 and S32 limits lose their value when they are converted. I'll make value_f a double, which holds every 32-bit value exactly, and stop narrowing a double input to float on the way in. A float input gets its own branch that widens to double. Each U8, S8, U16, S16, U32 and S32 cast, including the ones inside the variant constructors, becomes checked, so an out-of-range value throws OverflowException. That lets the handling after the try clamp it rather than wrap, though I still need to confirm that handler really clamps to the type's bounds.

The test should pin down the cases. 70000 on U16 gives 65535. -5 on S16 stays -5, and -40000 clamps to -32768. An S32 field saved and reloaded through SaveConfigDescription and LoadConfigDescription keeps Min at int.MinValue and Max at int.MaxValue.